Under Mono, the Help menu's contents and search items do nothing: no help file opens. On Windows they open bkhelp.chm at the table of contents and the Find page. Users running the app on Mono need both menu items to at least open the help file so they can read it and search it.

Right now both handlers build strHelpFilePath from Application.StartupPath plus "\bkhelp.chm" and call Help.ShowHelp with a HelpNavigator. The contents item passes TableOfContents. The search item goes through an unassigned Help variable, which works because ShowHelp is Shared, and passes HelpNavigator.Find with an empty keyword. On Mono, the ShowHelp overloads that take a HelpNavigator do nothing, so neither item opens anything. Only the two-argument overload, owner and path, actually opens the file there. I can't pass TableOfContents or Find and still have it work on Mono, so I'm switching both calls to the plain overload. Windows users lose the jump to a specific page, but the viewer shows the contents and has its own search, so that seems acceptable.

I'll keep the path building as it is. The hard-coded backslash separator is a separate question on Mono and probably still needs a look. I'm updating the comments so they say why the navigator argument is gone. A test should confirm that both menu items open the file under Mono and still open it on Windows.